The structural materials section of the report builds its subreports from the bare names Steel, Concrete, RebarSteel and Timber. Those names are ambiguous across the modules. The report should read those material tables from ModMain explicitly, matching the qualification being applied elsewhere in the project.

The report section passes the unqualified Steel, Concrete, RebarSteel and Timber collections to structuralMaterial, with indices 0, 1, 2 and 4. It also passes UserMat at index 3. Elsewhere in the project the same collections are being qualified as ModMain.Concrete, ModMain.Steel and so on, and other shared globals get the same treatment under MOD_3D_Project and MODsoils. So this probably removes reliance on implicit module-level name resolution. That resolution gets fragile or ambiguous when another module or enum exposes the same name. One example is GenericSectionElement.Materials.Steel, which already appears in the pile code.

I qualify only the four ModMain material tables. I leave UserMat alone, because it is unclear whether it belongs to ModMain, and that needs a look before touching it. Behaviour should not change: the same collections and index order go into the subreports. A check should confirm the project still builds and that the structural materials report lists the same steel, concrete, rebar, timber and user materials as before.